The KML export summary gives misleading numbers. The point count only includes records whose location source is exactly "Cell", and the day count only looks at "Vicinity" records. Exports built from other location sources report zero points or too few days, even though they contain plottable calls. The count should cover every record that has coordinates, and the day count should cover the distinct calendar dates of all exported records. This must hold for both the plain export and the day-filtered export. Day filtering and tower matching should keep working as they do now.

Both export paths compute two summary figures. The first path loads records with the same arguments as the date-filtered export. The second applies the user's selected days first. In both, pointCount is the number of records whose LocationSource equals "Cell" (ordinal, case-sensitive). dayCount takes only the "Vicinity" records and counts the distinct dates of their CallDateTime. So both figures depend on one string field. Any record with a different or missing location source is left out, even when it carries a usable position.

The question the summary should answer is simpler: how many plottable points are there, and how many days do the calls span. I plan to count records where HasCoordinates is true and to count distinct DateTime.Date values over all records. The record type I want, which probably carries HasCoordinates and DateTime, is CallAnalysis.CallRecord. The file imports both CallAnalysis and CallRecords, so a bare CallRecord could be ambiguous. I'll add a using alias that pins it to CallAnalysis.CallRecord, as the sibling form file does. Whether every loader path really returns that type still needs a look.

In the day-filtered path, the current code builds a HashSet of selected dates inline and then a case-insensitive HashSet of cell ids for the towers. I'll move both sets into one small state object with an IsSelected check for records and another for towers, and pass those checks as method groups to Where. This matches how the form already keeps captured state in nested helpers rather than scattered closures. It also keeps the date set and the cell-id set together, since the second is built from the output of the first. The matching rules stay the same: only the date part is compared, and cell ids are compared with OrdinalIgnoreCase.

Edge cases. In the first path, a null record list still yields zero through the null-conditional operator and ?? 0. An empty selection after filtering still reaches the existing no-towers branch. A record with a null CellId should not put a null into the set. I'll substitute the UiText.dtb() fallback string before insertion. Whether a tower could ever match that fallback is worth checking. The counts in the filtered path are still computed after filtering, so they describe only what is exported.

A test should pin these behaviours down:
- pointCount equals the number of records with coordinates, whatever their location source.
- Calls at 09:00 and 18:00 on one day plus one call the next day give a dayCount of 2.
- Selecting a day at 10:00 keeps every call on that date.
- A record with cell id "ab1" keeps a tower listed as "AB1".
- A record with a null CellId does not break tower filtering.